The comparison wizard's Source and Target panels are not split evenly. Source is a fixed width, so at the size the document gives the wizard, and whenever it is resized, one side is cramped or too wide. The connection dropdowns show only each connection's short name. That is ambiguous when several connections point at the same server but different databases. Both sides should share the width equally and list connections by their full description.

Today the Source panel is docked left with a hard-coded width of 375, and the Target panel fills whatever is left. The two halves only match if the wizard happens to be about twice that wide, and nothing adjusts them when the wizard is resized. I want Source to take half the width and Target to fill the remainder. I set it once from Width / 2 at construction and again on every Resize from ClientSize.Width / 2. With Dock = Fill on Target, an odd total width leaves the one extra pixel on the Target side. So a test should compare the two panels' widths with a one-pixel tolerance rather than expect exact equality. An alternative would be a TableLayoutPanel with two 50% columns, but that would restructure the existing docking for little gain.

The combo box Format handler currently shows IConnectMediator.Name. I switch it to DescriptionLong so that entries include the database. A test should select a connection and check the combo text against the expected long form, probably user@host followed by the database name in parentheses, as the mediator formats it.